The comments on the two issue-form (frmLingyong) tests mislead. They describe what saving does but do not say which test actually saves or why the first one stops before saving. Readers then assume coverage that does not exist. The comments should state exactly what each test covers and where saving is not exercised.

The comment on IssueFormShowsItsLinesWithTotal says the form shows its 领用清单号 lines in the grid, totals the line prices, and deducts stock by column 10 on save. The test only checks the lines and the total. It never clicks save, because the save path runs into TOrderGoodNum.SetOrderNeededGoodNumOnlyUpdate, whose SQL is assembled from strings I can't read. Someone reading the comment would probably think the column-10 deduction is tested here. I'll add a sentence that names that stopping point and says plainly that save is not clicked in this test.

The comment on SavedIssueLowersTheStockAndIsListedByDepartment says that frmLingyong saves, with the department in xCustomerNo, and that frmLingyongSum lists the issues and their items by department and warehouse. I'll narrow it to say the test checks the saved document header and the stock movement, with the department stored in xCustomerNo, and then the frmLingyongSum listing. The test code itself stays the same. Only the comments change, so no new assertions are needed.